Two tests each repeat the same steps to point the web service address at a place where nothing answers and then restore it. Tests that check behaviour with the service out of reach should share one helper for this, so the setup stays the same everywhere and is not copied again.

Right now two tests handle this by hand. One checks that RefreshFTPModeCDeatil leaves the FTP mode alone, and the other checks that getPendingOrderCloud still re-arms its timer. Each saves Properties.Settings.Default.PridaVio_RennoTo_Service, sets it to a local address on port 8799 where nothing listens, runs the call, and puts the saved value back. In the second test the restore sits in the same finally as the reset of Common.SERVERTYPE, so two separate concerns are mixed together. I'll add a static WithoutService(Action) to the Priv test helper class, next to Answer. It will use try/finally so the saved address comes back even if the call throws.

A wrapper that takes an action fits better than separate save and restore helpers. With a pair of helpers, a test could call one and forget the other, and the mistake would leak into later tests. Both tests then become one-line calls. The second test keeps its own try/finally only for SERVERTYPE, which now wraps the helper call. Their assertions stay exactly as they are. No new test is needed, since these two already exercise the helper.